The fleet-to-fleet attack action's accessors carry an unclear "Base"/"IndexBase"/"KeyBase" suffix that says nothing about what they return. The names should plainly say they return the attacking slot, the primary defending slot, and the double-attack/defense data, matching the clearer naming used across the other port-battle action classes.

In FleetToFleetAttackActionLogic the getters GetAttackSlotIndexBase, GetDefendingSlotPrimaryIndexBase, GetDoubleAttackKeyBase and GetDoubleDefenseKeyBase simply return m_attackingSlot, m_defendingSlot, m_doubleAttack and m_doubleDefense. The suffixes are unclear and the word "Key" is probably misleading, since m_doubleAttack and m_doubleDefense hold the JSON-serialized form of the "dd" entry (and presumably a similar one for attack) rather than a key. The sibling action classes are being renamed the same way, so I rename these four to GetAttackingSlot, GetPrimaryDefendingSlot, GetDoubleAttack and GetDoubleDefense, keeping the field names and bodies as they are. I could add new names and keep the old ones as forwarding aliases, but that would just leave the confusing names in place.

This is a rename only, so behaviour stays the same. Every caller of the old names has to be updated, including any other partial parts of this class, and those still need a search across the project. A test should check that each getter returns the value parsed by the constructor, so that the rename did not swap the slots.